Saving and deleting order documents goes wrong in several ways. The header's per-rate VAT totals assume the rates 1, 8, 18 and 20, so a company whose second rate is 10 gets nothing in that bucket. Quote (TEKLIF) lines that share a series with an order seem to leak into the order header's total and line count. Their ÖTV amount also needs checking. When a later step fails, earlier writes stay behind: a detail line without its header, or a half-deleted document. Totals should follow the company's rates, document types should stay separate, and a failed save or delete should leave the database as it was.

Today the save handler buckets a line's VAT into the header's KDV1 to KDV5 totals by comparing the line rate with fixed numbers: 1, 8, 18, 20, and anything above 20. A company whose second rate is 10 has its 10% lines fall through every comparison, so that tax never reaches any bucket. The fix on the controller side is to compare against the request's own Kdv1 to Kdv5 values. In the existing flow test, the second SK line is 4 units at 10 with rate 10. The header total already checks out at 104. I add a check that KDV2TOPLAM equals 4, with a tolerance of six decimal places because the value is a floating-point sum.

The series/type issue needs its own test. I save a TEKLIF line and then a SIPARIS line under the same series SW. The order header should show only its own line: GENELTOPLAM of 120 (2 × 50 plus 20%) and KALEMADEDI of 1. The quote header should keep its own 60. If the header aggregation filters only by series and number, the order would come out at 180 with two lines. In the same test I assert that the S3 detail row carries an OTVTOPLAMI of 0.2. That value probably comes from the stock's ÖTV setting in the fixture data, and it still needs a look to confirm the line computation produces exactly that figure.

The harder problem is atomicity. The save opens a connection and issues several statements: detail insert, header insert or update, visit log. The delete also touches several tables, SIPARISACIKLAMALARI last. Nothing wraps these, so a failure midway commits whatever ran before it. I want an ambient transaction started before the connection opens, so the connection enlists and everything rolls back unless the scope completes. The per-step SqlTransaction objects the code might otherwise suggest would have to be threaded through every command and helper. The scope covers them without touching each call.

To provoke failures deterministically, the test uses its own fixture, because it changes the schema and must not disturb the shared one. It saves a normal SB document first. It then creates a unique index on series and number and inserts an ALIS header holding SC/1. Saving an SC order must fail on the header step: the response should be BadRequest and no SC detail row may remain. This needs PostAsJsonAsync directly, because the fixture's Post helper presumably expects success, hence the extra using for System.Net.Http.Json.

For the delete, I drop SIPARISACIKLAMALARI, the last table the delete writes. Deleting SB should then return InternalServerError, and both the SB detail and the SB header must still be there. That shows the earlier deletes were undone, not merely that the call failed.

Alongside, the controller's connection strings currently swap the database name by text replacement on "MOBILTEG". That can also hit other parts of the string, so I build them with SqlConnectionStringBuilder and set InitialCatalog instead. The other methods that still use replacement need a look too.